The delegate-membership helpers in SVGImporter.Utils cast the delegate to `object` before calling `Equals` on each entry of the invocation list. The cast adds nothing and gets flagged as redundant. We are tidying redundant casts and parentheses across the project. These helpers should read cleanly and keep exactly their current results: true when the delegate is already in the list, false otherwise.

Each of the five helpers works the same way. It returns false when `invocationList` is null or empty. Otherwise it walks the list and returns true as soon as `invocationList[index].Equals((object)compare)` holds. The entries are delegates, and `Equals` on a delegate takes an `object` parameter. So `compare`, which is probably a delegate type too, converts implicitly with no cast. The explicit `(object)` is noise, and analyzers report it as a redundant cast. I want to drop it in every helper and leave the loops, the null and empty guards, and the return values alone. This is part of a wider sweep that also removes a needless `(int)` cast in a serializer and extra parentheses around `Camera.main`. I am not changing how matching works, for example by switching to reference equality or using `Contains`. That would alter behaviour, and the goal is a cleanup only.

The one thing to confirm is that no other `Equals` overload exists that might now bind instead of the object-based one. I believe delegates only provide the object-based override, but I still need to check the declared type of `compare` in each helper. A test should pin down the current behaviour. It should return false for a null or empty list, true when the same handler is subscribed, and false for a different handler.